In the news popup, the "previous comments" and "new comments (N)" buttons fail to get their labels when their own object, or the comments block above them, is still hidden at that moment. The label lookup finds nothing and the code fails with a null reference. The labels should be set correctly whether or not the button is currently visible.

In NewsCommentsScript, both buttons get their label through GetComponentInChildren<Text>() on nextCommentsButtonGO or newCommentsButtonGO. The text is written first, and only after that is SetActive(true) called on the button. Without includeInactive, Unity skips inactive objects and returns null if the object is inactive in the hierarchy. The news item prefab starts the NewComments button and the whole Comments block inactive, so the lookup probably returns null and the .text assignment throws. The next-comments button has the same problem whenever the Comments block is hidden.

One fix is to move SetActive(true) before the text assignment. That ties correctness to call order and still fails while a parent is inactive. Another is to add a serialized Text field for each button, but that means more wiring in the prefab builder. Passing includeInactive true keeps the current order and works no matter what the parent's state is, and it also finds a Text child that is itself disabled. The else branch that hides newCommentsButtonGO does not touch the label, so it needs no change. A test should build the item with the buttons and the comments block inactive, run both labelling paths, and check the exact strings, including the batchSize == 1 case.